The Artikel info page no longer compiles: the name ImageViewModel used as a type argument for the article image list is now ambiguous. The page should refer unambiguously to the base image view model so the image list keeps its current behaviour.

The page builds ArtikelImageViews through CreateSubViewModel as a ServiceListRequestListViewModel over Image, ImageViewModel and IImageServiceRequest. The same closed generic type is also written out on the property declaration. The bare name ImageViewModel probably resolves to more than one type now, likely because another ImageViewModel was introduced in a namespace this file imports or in its own namespace. That makes the reference ambiguous or binds it to the wrong class. The intended type is the one in BaseViewModels, so I qualify it as BaseViewModels.ImageViewModel.

I prefer this qualification over a using alias or renaming the other class. It is local, it makes the intent explicit, and it touches nothing else. Both places need the same qualification, the CreateSubViewModel call and the property type, or the assignment will not type-check. I still need to check whether other pages that mention ImageViewModel hit the same ambiguity. A quick test would confirm that ArtikelImageViews is typed with the base image view model and still shows the images.